System Class's edit form has two attendance tabs: records where the class is the thing attended, and records where it is the attendee. AttendanceView does not answer the FORSYSTEMCLASS command those tabs send, so the tabs cannot list their records. Both should page through the right attendance rows.

Several views already answer FORSYSTEMCLASS. The test loops over a dictionary of view names to the single filter column each one expects, such as OwnerSystemClassID or SystemClassID. AttendanceView does not fit that pattern. Its two tabs share one command but send different parameters. One sends ParentSystemClassID and the other sends AttendeeParentSystemClassID. Adding it to the dictionary would cover only one of them. I am giving AttendanceView a ForSystemClass state built on the Grid adjustment with the FORSYSTEMCLASS command. It invokes a static method on Attendance.App that takes both IDs as nullable. If the attendee ID is present it uses the existing GetByAttendeeParentSystemClassID; otherwise it uses GetByParentSystemClassID. I chose this over two separate commands so each tab keeps sending the same command as the other FORSYSTEMCLASS tabs.

One edge case: if neither ID comes through, the parent lookup runs with 0. That probably yields an empty page rather than an error. The test should call FORSYSTEMCLASS on AttendanceView once with each parameter, with Start and Limit paging, and check that both calls run without failing.